The hand-button test covers too little. It builds an avatar by hand and sets the pickup spawner's avatar field directly. Nothing checks that in a room actually hosted from the room card, the base room's spawner instantiates an avatar from its prefab, that holding the talk key on that avatar shows its speech bubble, and that the hand button then picks up and drops against that spawned avatar. These are the paths a user really takes, and they can break unnoticed. I want one test that follows them from the card through hosting to talking and the hand button.

Right now the test helper `Avatar` builds the whole player object: a VR viewer, the point-of-view switch, the tagged "Avatar" with its view, body, animator, camera, pickup, and the `ThirdPersonController` wired to the recorder. It then activates it, steps the engine loop once and returns the controller. The hand-button test calls `InRoom()` and `Avatar()`, creates a `CharacterInstantiation` itself and assigns `o` to the avatar. The spawner never spawns anything and the room is never hosted, so a regression in the real hosting and spawning path would go uncaught.

To test the real path I need an avatar prefab that starts inactive and that the spawner can instantiate. I'd rather not copy the body-building code, so I'll pull it into a `Body(owner)` helper that returns the unwoken GameObject. `Avatar` keeps its current behaviour: it calls `Body`, activates the object, steps once and returns the controller. The other tests keep working unchanged. The prefab gets owner 0 because the spawned instance, not the template, is the player's.

The new test starts from `OnCard`, clicks "startHostingPrivateButton", and waits until the active scene is "Studio" and Photon reports `ClientState.Joined`. Then it builds what the base room's scene would contain. The prefab goes under an inactive "Prefabs" parent so it stays a dormant template even after I call `SetActive(true)` on it. It gets a Canvas and a `SpeechBubble` and `Highlighter` through a `SceneBuilder`, and each of those has its private `thisView` and `recorder` pointed at the prefab's own view and voice recorder via `EngineLoop.SetField`. This mirrors the other voice test, where a talk label and bubble share one recorder. The spawner gets the prefab. The hand content gets `myInstantiator` set through the initializer overload of `ContentTests.Content`, so the reference is there before the content wakes up.

The test waits until `spawner.o` is non-null rather than stepping a fixed count, because instantiation depends on the join and on timing. Talking is driven by holding LeftShift for two steps: one lets the controller read the key and set Transmit, and one lets the bubble react. Then I clear the keys so they don't leak into the pickup assertions. One edge case needs checking: the instance's bubble and highlighter must point at the clone's own view and recorder, not the prefab's. That depends on Unity-style remapping of internal references during instantiation in the engine loop, and I still need to confirm it does that.

The test should pin down four things. The spawned avatar's `SpeechBubble.speechBubble` becomes active after the key is held. `SwitchPickup` turns the hand image red and shows `textWantPickUp`. A second press drops. The drop works against the spawned avatar, not one injected by hand.